The tick data cache cannot yet be asked for a date range. Callers want to pass a symbol and a from/to window and receive each hour's ticks as it loads, a running percentage, and a final "done" report that carries the time the run ended. They also want to stop a run before it finishes. The rest of the application is moving to new names for the cache's events and for the tick fields. The cache has to expose OnData, OnDataComplete, OnError and OnInfo, and the range load and the halt as method_1 and method_0, or those callers will not build.

Today the cache raises four events named DataReceived, Information, Failed and Progress, each through its own delegate type. The only public entry point near the top is ApplyLoggingSetting, which sets RequestInProgress from a resource integer. Nothing loops over a time window. A caller that wants several hours has to call the per-hour loader itself and track progress on its own. The tick parsers fill Tick.DateTime, BidVol and AskVol, but the tick model and the other forms are being switched to Timestamp, BidVolume and AskVolume, so those assignments must follow.

The callers expect exact names. They subscribe to OnData, OnDataComplete, OnError and OnInfo, and they call method_0 and method_1. I am keeping those names even though they say little; why they were chosen is unclear, but they are what other code binds to. The delegates become Delegate7 to Delegate10 with the same signatures as before, so the protected OnProgress, OnDataReceived, OnInformation and OnFailed helpers only change which event they fire. Progress maps to OnInfo, Information maps to OnDataComplete, and the null checks stay in place. ApplyLoggingSetting becomes method_0 with the same body: it sets RequestInProgress from the resource value, and the range loop reads that flag.

For method_1 I set RequestInProgress to true and round `from` down to its hour. The expected hour count is the whole hours from there to `to`, plus one. I walk day by day and hour by hour, skip any hour before the first or after `to`, and check RequestInProgress before each hour, so a halt takes effect between hours and not in the middle of one. Each hour goes through LoadTicks. A non-null result is raised as a TickRequest. A null result adds nothing but still counts as done, so the percentage still reaches 100. Progress is reported as hoursDone times 100 over the hour count, with a message built from Constants.PROGRESS_FORMAT, which needs to exist. At the end, whether the run finished or was halted, I clear the flag and call OnInformation. That now uses the new ProgressReport overload, which stamps ProcessEndDate with DateTime.Now (local time, as the existing comment says) and uses the complete message.

I considered running the loop on its own thread inside the cache, but the halt flag and the events are simpler to reason about if the caller owns the thread. So the method blocks, and a UI caller has to start it on a worker. The dataType and priceType arguments are accepted to match the callers' signature, but only tick files are loaded, and the summary says so. That avoids implying that candles come back.

Edge cases: when `to` falls in the middle of an hour, the truncating cast still counts that hour, and the loop includes it because hourStart is not after `to`. When `to` is before the first hour, every hour is skipped and no progress is raised, so the division by the count is never reached. OnDataComplete is still raised in that case. The parameter type of Delegate7 is SymbolRequest while the helper passes a TickRequest; that relationship is probably already in place, but it needs a look.

Tests should cover these points:
- A three-hour window yields exactly three OnInfo reports ending at 100, and one OnDataComplete.
- Hours whose load returns null are skipped in OnData but still counted in progress.
- Halting via method_0 from an OnData handler stops further hours and still raises OnDataComplete.
- Parsed ticks carry Timestamp, BidVolume and AskVolume correctly.